Three media screens build the same camera panel and video preview panel by hand, copying identical code. The camera panel has its black aspect-ratio bands, ratio buttons, and the shoot, record, stop, switch and cancel buttons. The preview panel is a hidden panel whose player is tagged VideoPreview and renders to a texture. Any fix or tweak has to be repeated in every copy, and the copies can drift apart. Each of these panels should be built in one place, and every screen should still get exactly the UI it has today.

Two screens each build the camera panel inline. Both add the four black bands and an AspectRatioPanel with five ratio buttons that call ChangeAspectRatio with indices 0 to 4. Both add TakePicture, StartVideoRecording, StopVideoRecording, SwitchCamera and a CancelPicture(false) button. Both wire the record button to show the stop button and the stop button to hide itself. The second screen adds two extras: the record button also hides itself, and a CancelVideoButton sits after the cancel button. Three screens build the same video preview panel: a RawImage plus VideoPlayer tagged VideoPreview, targeting a 640×360 RenderTexture.

I'll move both into static builders next to Panel, Ui and Button. The camera builder returns a tuple of the panel, the ratio panel, and the shoot, record, stop and rotate objects. That lets each screen assign its own fields in one deconstruction. One screen stores rotate in cameraRotButtonPic and the other in cameraRotButton, so the builder shouldn't know those field names, and passing the view class in isn't an option. The shared record and stop wiring goes into the builder. The self-hiding record listener and the CancelVideoButton stay in the screen that needs them, attached after the call to the returned camera panel's transform. That keeps the listener order on the record button (show stop, then hide self) and the sibling order of the cancel buttons as before. The preview builder returns only the panel, and each caller keeps adding its own buttons to it.

The shared file may not import UnityEngine.Video, so I'll qualify VideoPlayer fully there. A test should check, per screen, the child names and their order under CameraPanel, the persistent listeners on the record and stop buttons, the VideoPreview tag, and the render texture's size.